Two problems with house ads. Tapping a full-screen ad closes it but no longer opens the advertised app's link, so the click does nothing useful. When none of an ad's slots has an advert it can show, the ad keeps retrying slots without end instead of settling on its default icon. Both should behave sensibly.

In DynamicAds.OnMouseDown the full-screen case calls Hide() before the analytics log and before AVHouseAdInterface.OpenHouseAdUrl(url, slotIdReference). Hide probably resets the state that the open call depends on, so the click never reaches the store. I'll move the hide so it runs after the open call rather than copying url and slot first. That keeps the existing order of logging and opening, and the close still happens. The test clears the printed output before the tap. It then checks that it contains "House ad: open com.evratro.trackracing3d from Slot1" and that the mesh and close button are hidden afterwards.

reloadAdvert moves to the next slot and calls ReloadAdWithSlotId. When that slot also fails, it probably calls reloadAdvert again, and when every slot fails this recursion never stops. I'll add a reloadDepth counter. It allows a new round only while slotsList.Count > reloadDepth, goes up before the nested reload and down after it. That way each slot gets one try per top-level reload and then the icon stays. Skipping a "Fallback" slot moves currentQueue forward without spending a separate try, which I need to keep in mind. The test sets up two slots that both point at com.evratro.hillclimb and runs a frame. It asserts that the material shows ad.defaultIcon and that the run returns at all.